In the operation report, the totals row shows the wrong numbers in the minute columns. The used-minute and saved-minute total labels repeat the hour figures instead of the minutes, so a total such as hours and minutes reads as the hour value twice. The minute cells should show the minute part of each total, so the summed time can be read correctly.

The two labels in the totals row, lbTotalUsedMinute and lbTotalSavedMinute, each get their text from a BeforePrint expression binding that formats a value with '{0:#000}'. Both point at hour fields: the used-minute label reads [UsedHourModTotal] and the saved-minute label reads [SavedHourModTotal]. The label names, and probably the neighbouring hour labels, make clear these cells are meant for minutes. This looks like a copy-paste slip from the hour label bindings that was never changed to the minute field. The fix is to change only the field each expression refers to. I am not rewriting the expressions or moving the work into code-behind, because the binding is the natural place for it and the rest of the designer setup should stay as it is.

For used minutes I bind to [UsedMinuteModTotal], which mirrors the hour field's naming. For saved minutes I bind to [SavedMinuteTotal]. I still need to check that this field holds the minute remainder and not the whole time in minutes. If it held the full total, the cell could show a large figure that double-counts the hours. A test should render a totals row where the minutes are non-zero and differ from the hours, and confirm that each minute cell shows its own remainder, formatted by '{0:#000}'.